The player-shot dispatcher's static setup collects helper types into a list named `alConst`. That name is opaque and says nothing about what the list holds. The same setup in the enemy-shot and effect dispatchers uses the same poor name. I want the variable given a clear, descriptive name, consistently across these dispatchers, so the reflection-based registration is easier to read and maintain. Behaviour must stay the same.

The static setup gets the calling assembly and walks its types. It keeps every non-nested type in the namespace "Dorrilin.Historica.PlayerShots" in a List<Type> called alConst. Then it sizes PlayerShotHelpers, PlayerShotInfoMapper and PlayerShotShapes to that count. For each collected type it reads the PlayerShotInfoAttribute and constructs the helper at the slot given by the attribute's Type. The name alConst does not describe the list, and it is hard to parse. I am renaming it to helperTypes, since the list holds the helper types found by scanning. The enemy-shot and effect dispatchers get the same rename so all three read alike.

This is a rename only. The namespace filter, the IsNested check, the array sizes and the attribute-indexed construction all stay exactly as they are. The rename has to be applied at every use: the declaration, the Add call, the three array allocations and the foreach. A rebuild will catch any use I miss. There is no new behaviour for a test to pin down. Existing tests that depend on dispatcher initialisation should still pass unchanged, and that is enough confirmation.